The map tests lean on one-letter helper names: `L()` makes a `UILabel`, `T()` makes a `Text`, and `S(name)` makes a named `Sprite`. The shop tests do the same with their own `S` and with `N` for a thousands-grouped number string. Inside the long setup lambdas this is hard to read, and `T` also looks like a generic type parameter. I'd like these helpers to have descriptive names so that a reader can tell from the call site what each field is being given. Test behaviour should stay exactly as it is.

Right now MapTests declares three tiny static helpers. `L()` returns `Part<UILabel>()`, `T()` returns `Part<Text>()`, and `S(string name)` returns a new `Sprite` with that name and an 80×80 rect. They show up all over the builders: mission entries, the daily reward popup and its day buttons, the gift buttons, the star reward buttons, the ads chest, the stage-info box, the high score rows and the not-enough-coins popup. Reading a line such as `b.stageName = T(); b.heroName = T(); ...` means checking back that `T` is not a type parameter and that the field is a Unity `Text`. With `L()` beside it, the NGUI/uGUI split is easy to misread.

The fix is just renaming, and the names should say what comes back. `L` becomes `Label`, matching `UILabel`. `S` becomes `NamedSprite`, because the name argument is what these tests key on when they assert which sprite a button shows. For `T` I can't use `Text`, since it would shadow the `Text` type used in the same class, for example in `Part<Text>(b.gameObject)` and `Part<Text>(Go("value"))` nearby. `UiText` keeps the meaning and avoids that clash. I thought about dropping the helpers and writing `Part<UILabel>()` inline everywhere, but the builders have lines with five or six assignments and the wrappers keep those short. Named wrappers give readability without the noise.

ShopTests has its own private `S` with an 8×8 rect and its own `N(int)` formatting with "N0". I'll rename those in the same pass so the two test classes read alike. That gives `NamedSprite` again, and `Grouped` for the number formatter, since it produces the grouped form the popup price and unlock labels show. Each class keeps its own helper with its own rect size. I'm not pulling them into GameTest, because the sizes differ and merging them would quietly change one class's sprites. The field initializer in ShopTests, `readonly Sprite cur = S("cur"), ...`, calls the static helper, so it has to be renamed too. Otherwise it won't compile.

The only real risk is a missed call site or a name collision. Every `L()`, `T()` and `S(` in MapTests needs checking. The lambdas use parameters named `b`, `p`, `d`, `g`, `s`, `c` and `r`, none of which clash with the new names. I still need to confirm that GameTest or the usings don't already expose a member called `Label`, `UiText`, `NamedSprite` or `Grouped`, which would cause ambiguity or hiding. `BtHighScore` has a field `r.name` that gets a `Label()`, and that is fine because `Label` there is a method call, not a member of `r`. The other helpers, `Off`, `Gos`, `Coin`, `Gems`, `Stamina`, `Until` and `Playing`, keep their names and bodies.

Nothing outside the test project should depend on these names, since they are private static members of the test classes. The sprite rect sizes, the "N0" format and the `Part<...>` calls under each helper stay exactly the same. Only the identifiers change.

No new test is needed. The check is that both test classes still compile and every existing fact passes with the same assertions. Examples are the "Not Enough Coins" title, the `Grouped(600)` and `Grouped(1200)` price strings, and the `Assert.Same` checks on `btEnable` and `btDisable` sprites. Identical results show the rename changed no behaviour.